The data-access classes for watched symbols and several other tables no longer build cleanly against the shared store helper in MelriVelage: their callback-based store calls have no explicit entity type. Each call should say which entity type it works on, so the project compiles and table setup, lookups and removals behave exactly as before.

Today WatchedSymbol's Init, its symbol lookup, RemoveAll and RemoveAllForMarket all call MelriVelage.EnityStoreCallBackResult with only the table name, connection name, default policy and a lambda. They rely on the compiler to work out the entity type. The helper's generic shape is probably changing, so that type can no longer be inferred from an untyped lambda such as one taking col. I could give each lambda a typed parameter or add per-class wrappers. Naming WatchedSymbol as the type argument is smaller, matches how EnityInsert is already called with an explicit type, and leaves the callback bodies alone.

The same fix is needed wherever these helpers are called. That includes the TradeBotWeight, TradeBotLadderLevel and SimulatedTradesLog classes and the list-returning variant. TradeBotIndicator also needs an int cast on the EnityInsert result, because that result is probably no longer an int. Any other callers still need a check. A test should confirm that Init creates the table, that lookups with a valid and an invalid symbol behave as before (including the "Invalid Symbol" exception), and that both removal methods still delete the intended rows.